When a worker's month is split across two records, for example by a change of conditions or at the alta day of a sick leave, the month's 31st day is paid and contributed for as if it were ordinary. With a single record, the same 31-day month counts 30. In a May where the record that ends the month has the worker back at work from the 19th, that record pays 13 salary days instead of 12. It also counts 14 contribution days instead of 13 and takes the wrong base. A split month should count 30 days, exactly as one record does.

The adjustment that trims a 31-day month to 30 is decided per period. In the branch for months with sick leave, a period is marked `ajustado` only when it belongs to the last IT variation of the month and starts at that variation's leave start, either directly through `Variacion` or through `VariacionTramoParcial`. Everything else goes unadjusted. The branch never asks whether a period at work closes the month. So a record whose final stretch is at work, after an alta earlier in the month, keeps the 31st.

With a single record this probably goes unnoticed, because the leave period of the month carries the adjustment. Once the month is split, the record ending the month may hold only an at-work stretch, or a single sick day followed by work. The adjustment then lands on no period of that record and the extra day stays. The existing March test shows the symptom: record 2 (16–31) is at work throughout and was expected to pay 16 days and prorate 16/30. By the same rule as a single record it should pay 15 days, 1,125.00, and prorate 2 × 2,250 / 12 × 15 / 30 = 187.50. I'll correct that expectation rather than keep encoding the 31-day count.

The condition I want mirrors the case without leave. A period that `EsPeriodoDeAlta` and ends on `fechaFinMes` takes the adjustment, whichever record it sits on. The leave-based clause stays, but it should apply only on the record that ends the month, `this.Ficha == FichasDelMes[FichasDelMes.Count - 1]`. An earlier record whose leave is the month's last IT variation holds no day past the 30th, so adjusting it would probably knock a day off the wrong stretch. In the May case the last variation runs 4–18 and starts on record 1, which is exactly such a record. I considered extending the existing clause to treat "last record" as its own trigger, but tying the at-work case to `fechaFinMes` keeps it symmetric with how a leave-free month is handled. It also avoids guessing which period of the last record should absorb the day.

Edge cases need a look. If the month ends on sick leave on the last record, the at-work clause does not fire and the old leave clause still does, now guarded by the record check. A 30-day or shorter month should be unaffected in practice, since the adjustment presumably does nothing there. The ERE branch above is untouched. I should still check how other callers of this flag behave when two periods of one record could both qualify. In the scenarios I know of, only one of them ends on `fechaFinMes`.

I'll also check that contribution days and the base follow the same adjustment rather than counting calendar days separately. The new expectations depend on that: 13 contribution days and a base of 982.33 on record 2.

The new test builds Eva: 1,860 a month, off from 4 May with the leave open. A change of conditions from 18 May raises the salary to 1,950, and a later notice sets the alta on 18 May. Record 1 should pay 3 days, 186, and count 17 contribution days. Record 2 should pay 12 days, 780, and count 13 contribution days. Its base of 982.33 is made up of the 780 salary, 12/30 of each pay's proration, and the 72.33 sick day. Those numbers pin both the salary count and the contribution side, so the fix cannot land in only one place.